Daily task list items show stale visuals when rows are reused. An item that was completed or rewarded can keep a black success button, a hidden progress text and go-to button, or a hidden second reward slot when it is rebound to another task. A rewarded task can also wrongly show the success button again. Each item should display correctly for its own current state.

TaskDailyAwardItem is probably recycled across list entries. Its binding code sets some state only on certain paths. In the branch that hides the success button and the mask, it does not undo changes made by other paths. The button's Image stays tinted black, progressText_ and goToButton_ may stay hidden, and text_ may stay shown. In the same way, the second reward slot turns on rewardGroupText2_ but never its parent, which another path may have turned off. Later, the plain else that makes successButton_ visible and black also runs for tasks in the Rewarded state. That overrides what the earlier state handling chose for those tasks.

The fix is to reset every one of these visuals in that default branch, activate the parent of rewardGroupText2_, and guard the success-button branch with taskDaily.state != TaskDailyState.Rewarded. I prefer this to clearing everything at the start of binding, because the change stays inside the existing branches. A test should bind a rewarded item, then rebind the same instance to an in-progress task with two reward groups. It should check that the button colour is white, that the progress text and go-to button are visible, that text_ is hidden, and that the second reward parent is visible. It should also check that a rewarded task never shows the black success button.